In the mapping configurator, after choosing a type for a testbench label and then running Add Rows again, the labels grid's Type column stops showing the labels' types when running on Mono. Each row should keep showing its correct type after the grid refreshes, so users can trust what they see.

The dialog base class refreshes the grid through ResetBindings, which only calls ResetBindings on the BindingSource. The Type column's cells seem to be filled in by DataGridView_DataBindingComplete. That handler is missing from the lines I have, so I still need to look at it. On .NET a reset raises DataBindingComplete, but Mono's grid raises no DataBindingComplete on a reset. So after Add Rows the Type cells are never filled again. Instead of adding Mono-specific checks or repopulating the cells somewhere else, I'll have ResetBindings call DataGridView_DataBindingComplete itself, passing ListChangedType.Reset. Then every caller gets the same behaviour on both runtimes. On .NET the handler probably runs twice, so it needs to be idempotent. I need to check that.

The test builds a new mapping and opens the dialog on the first child under the third node. It sets row 0's Type to DOUBLE, then opens the dialog again, which runs Add Rows once more. It asserts that the Type values are exactly DOUBLE then BOOLEAN. That pins down both that the chosen type is kept and that the new row shows a type.